When an interstitial fails while showing (not while loading), the dismissal path runs, so an impression log is sent for an ad nobody saw. Meanwhile a real dismissal with no close callback set sends no impression log at all. A failure should only close; every real dismissal should be logged.

On failure, the handler calls Loaded("fail") if a load is pending. Otherwise it calls OnInterstitialDismissed, which fires onClose and then SendImpressionLog(clicked), so a failed show is reported as a shown ad. OnInterstitialDismissed also returns early when onClose is null, so a genuine dismissal with no registered close callback never logs. Both faults come from mixing "notify the caller" with "log the impression". I'll pull the close notification into a small private helper: read onClose, clear it, then call Platform.SafeCallback. The failure path will call only that helper. The dismiss path will call the helper and then always log. This relies on SafeCallback tolerating a null action, which it probably does, but I should check. OnInterstitialDisplayed also gets shorter: it calls SafeCallback(onShown) directly and clears onShown afterwards.

Tests should check three things. A failure after loading fires onClose exactly once and sends no impression log. A failure while loading still reports "fail" to the load callback. A dismissal logs the impression whether or not onClose was set.